The config screen's Draw method is hard to read because of its local names. The row-position lambda takes a parameter called y even though it receives a row index. The option rows go through e1 and e2, the font sits in f1, and the loop over the left and right neighbours uses a variable called yaw. The same kind of cleanup is going on across the status screens. This method should get descriptive names so a reader can follow what each piece draws. Nothing on screen should change: the same positions, colours, font and wrap-around behaviour.

In Draw, toY maps a row index to a pixel height: index times 60 plus 30. Its parameter is named y, which collides in meaning with the local y computed inside the loop. The first enumeration pairs each key of mainSelecter with its index and draws the labels at x 30. The second pairs each sub-selecter with its index and draws the selected option at x 360. Around it, the loop over -1 and 1 draws the neighbouring options 120 pixels to either side, using MathUtil.PositiveMod so that the index wraps. None of e1, e2, f1 or yaw says what it holds.

I'm going with plain renames, which matches what is happening in the sibling files: achive becomes achievements, chroma becomes alpha, r becomes changed. I could have restructured the loops, for example by merging the two enumerations, since they iterate parallel sequences. That would be a behavioural risk with no readability gain proportional to it, so I'm leaving the structure alone. The new names are row for the lambda parameter, labelRows and optionRows for the two enumerations, font for the font type, and side for the neighbour offset. The anonymous type members item, index and subSelecter stay as they are. The local var y stays too, because it really is a pixel coordinate, and renaming the lambda parameter removes the ambiguity.

Every name is local to the method, so nothing else has to change. The compiler will catch any missed reference. There is no logic to test beyond confirming the screen renders identically: labels at x 30, options at 360 ± 120, rows 60 pixels apart starting at 30. A wrap case should still show the last option to the left of the first.